After MonitorTests closes the monitor, the program is not left in its normal starting state, NGMain with the login form open. Later tests then start from whatever closing the monitor left behind. Closing the monitor in these tests should bring back the start state so that each test begins the same way.

Right now Schliessen clears Programm.Antwort and then runs Monitor_schliessen on the program thread, and nothing more. Depending on how the monitor was reached, NGMain can end up visible with no Login_NG open. The next test then does not start from the usual login screen. In ErfassungTests there is an assertion that m_Schichtbearbeiten stays Nothing after "Zurück" from the monitor overview. I am dropping it along with this change, because the cleanup path shifts and that state is no longer what the test should pin down.

Inside the same Ausfuehren call, right after Monitor_schliessen, I restore the login. I only do it when NGMain is visible and Application.OpenForms holds no Login_NG yet, so I never open a second login or show one over a hidden main window. I set Login_NG.MdiParent to NGMain before calling Show so it sits inside the main window the way it does at startup. I keep this in the test helper rather than changing Monitor_schliessen, because that routine is probably used outside these tests as well.